The end-of-fight results board is hard to read because several names say nothing about what they hold. Beside `TotalPointsF` there is a near-twin `TotalPointsF1`, and only a comment tells you that one is saved to the player's points while the other is only displayed. The local that bumps the "Training" value is called `CarrerStageTraining`, and the accuracy figures are `percentagesPlayer1`, `percentagesPlayer11`, `percentagesPlayer111` and so on. Please give these clear names that say what each one holds. Behaviour, saved keys, awarded points and on-screen text must stay exactly the same.

The results board keeps two point totals. `TotalPointsF` starts at a base amount per scene and outcome, then grows step by step in `ShowWinBoard` purely for display. `TotalPointsF1` gets the same base amount, then in one go adds kicks×2, punches×2 and a life bonus (500 for `LastScene` 1 and 10, 250 otherwise). It is written to `PlayerPrefs` "PlayerPoints" before the first wait. The only thing telling the two apart is a trailing "1", which is why the doc comment above `ShowWinBoard` has to explain it. I want the name to say its role, so I will call it `SavedPointsF`. I will keep the `F` suffix so it still pairs visibly with `TotalPointsF`, and I will update the doc comment to match.

I thought about merging the two totals into one, but the comment states they can differ. The saved figure is computed up front, and the displayed one is accumulated through the animation. Folding them together would change either the awarded points or what the screen shows, and that is outside a naming cleanup. The same goes for odd field names like `CarrerStage` and `VictoryLooseText`. Public fields such as the text references are probably wired up in the inspector, and renaming a serialized field would drop those references. So I leave every field except the private points total alone. That field is private, so Unity should not serialize it by default. I should still confirm there is no `SerializeField` attribute on it.

The training updates in the career branches each declare a local `CarrerStageTraining`. It reads `PlayerPrefs.GetInt("Training")`, adds 2 on a loss or a non-advancing outcome and 10 on the winning path, then writes it back. The name suggests it is tied to the career stage, but it is just the training counter. I will name it `Training`. Each declaration sits in its own `if`/`else` block, so the identical local names do not collide. I do need to check that the class has no member called `Training`, because a local would shadow it and confuse readers. The key string "Training" stays untouched; only the C# identifier changes.

The accuracy locals get names by what they measure. The punch ratios become `punchSharePlayer1` and `punchSharePlayer2`. The kick ratios, currently `percentagesPlayer11` and `percentagesPlayer22`, become `kickSharePlayer1` and `kickSharePlayer2`. The combined ratios become `strikeSharePlayer1` and `strikeSharePlayer2`. The expressions themselves stay as they are, including the guard that yields 0 when the started count, or the summed started counts, is zero, and the "0." format with " %" appended.

Nothing outside this file should reference any of these names. All of them are locals except the private field. A project-wide search for `TotalPointsF1` is still worth doing before I rely on that. The only comment that mentions the old field, the doc comment above `ShowWinBoard`, needs its wording adjusted. The arithmetic they describe does not change.

Since this is meant to be behaviour-neutral, a test should pin down the observable results rather than names. A scene 1 win with 5 kicks, 10 punches and full life should still add 630 to "PlayerPoints". A career loss should still raise "Training" by 2 and a qualifying career win by 10. Zero started punches or kicks should still show "0 %", and 8 of 10 punches plus 2 of 10 kicks should still show 50 % combined. Beyond that, the file just has to compile cleanly.